The Necromancer hero's active skill does nothing. Pressing its button plays the cast animation and starts the cooldown, but no enemy takes damage, so the skill is wasted. The skill should hurt every enemy within the hero's attack range when it goes off, with damage that grows with the hero's skill4 level. After that the button should cool down like the other heroes' skills and refuse a second press. The tests should prove real damage, not just that the animation plays, and they need a way to run the battle map on a difficulty other than Easy.

Right now `HeroNecromancer.HeroAttackSkill` has an empty body. The shared skill test lists heroNecromancer among the other heroes, but its switch case only records the track-4 animation name before the battle runs and checks that it equals "skill". The comment there admits that the hit does nothing more. So the suite passes while the skill deals no damage. The other heroes in that theory are checked on an effect: enemy HP drops, a shield turns on, or scale and damage change.

My plan is to have `HeroAttackSkill` damage every rival in range. It uses `Physics2D.OverlapCircleAll` on the hero's position with `ranger` and `layerRival`, then calls `Hit` on each collider's `CharacterBase`. The amount is damage × (2 + skill4 level) / 2 × `DataBalance.arrXDamageSkill[0]`, and the level comes from `DataHero.GetLevelSkill`. Index 0 is the entry no other hero reads, so tuning it can't shift anyone else's balance. I'd rather scan the circle once at the hit than spawn a projectile per target. The fireball prefab serves the normal ranged attack. An area skill that lands at once is simpler and easier to test. One thing to check: I assume every collider on the rival layer carries a `CharacterBase`. If one doesn't, `GetComponent` returns null, so that is worth confirming.

The test scene also needs a change. `HeroAttackSkill` only matters if the "skill" animation fires the event that calls it. So in the scene setup, the Necromancer skeleton gets a ("skill", "attack") pairing. Probably that makes the skill animation raise the attack event the way the other heroes' do, but I'll confirm the meaning of that argument in the `Skeleton` helper.

For tests, I drop heroNecromancer from the shared theory, along with the now-unused `cast` capture and its switch case. It gets a dedicated fact instead. `Battle` gains an optional `typeLevel` parameter that defaults to Easy, so existing callers don't change. The new test runs on Hard, probably so that enough enemies reach the hero together. It waits until exactly two enemies at full HP are within `ranger` of the hero, taps the skill, and runs one second. At skill4 level 0 with `arrXDamageSkill[0]` at 1, the formula reduces to exactly `hero.damage`, so each enemy should sit at MaxHp − damage. That checks the formula and the range together. Counting two enemies matters because it shows the hit reaches several targets, not just the first one.

Last, the test taps the button again at once. It asserts that track 4 has no animation and that `heroManager.ActiveSkill` is false, which pins the cooldown. The full-HP filter keeps out enemies already hurt by normal attacks, so exact equality stays fair. Using a strict less-than on distance, against the overlap's inclusive circle, leaves a small edge. An enemy right on the boundary could be hit but not counted. The assertion covers only the counted enemies, though, so this is harmless.